The push-configuration authorization check no longer has an option about requiring all groups; its option now says whether the caller's channel must be encrypted. The call sites here still use the old argument name and must match. Their operations, including reading the rejected certificate list, should not demand an encrypted channel.

Three places here call m_engine.AuthorizePushMutationAsync with the named argument requireAllGroups set to false. One wraps an arbitrary action, one precedes an operation whose results are filled through ref, and one precedes reading the rejected certificates. The engine's method is being reshaped elsewhere so that its boolean means requireEncryptedChannel. The old name will not bind, so these calls stop compiling until they follow. I keep each at false. I have not checked the engine's new default, so I pass the value explicitly. That keeps these operations working over a channel that is not encrypted, which seems right for reads such as the rejected list.

I do not touch the service results, which are still returned unchanged, or the empty certificate list returned when there is no rejected store. Other callers of AuthorizePushMutationAsync, such as the calls that change certificates or trust lists, probably need the same rename and a deliberate choice of value, so I still need to look at them. A test should show that these operations are still authorized over a channel with no encryption. It should also show that an operation asking for an encrypted channel is refused on such a channel.